Several interop interface comments point to callers by bare numeric codes such as "002 (stat.exe)" or "048", and say DispIds are "not known from these files". Those codes and that phrasing mean nothing to a reader of the interface. The comments should name callers plainly (stat.exe, the import node view models, the Data Miner Recipe) and state simply that the DispIds are not confirmed.

In the SpreadsheetImporter interface, the comment above StatisticaApp says it is called by "002 (stat.exe)" and that its DispId "is not known from these files". The comment above VariableDelimiterType and its neighbours cites "048" and says the DispIds "are free ids, not known from these files". The numeric prefixes are opaque labels, and "these files" refers to a context the reader doesn't have. What a maintainer needs is who calls the member and whether the DispId is trustworthy. I'll drop the numbers, keep the readable caller names, and say "not confirmed". I'll also fold the two-line import comment into one line.

Only comments change. The DispId attribute values such as 1610743900 and 1610743910, and the member signatures, stay exactly as they are, so COM dispatch behaviour is unaffected. The same wording appears in the matching class declaration and in the enum comments, for example mdxImportBadNum, imDelimited and ieCaseSensitive, and in the STATISTICA and SolteNor interfaces. All of those should get the same treatment so the phrasing is consistent. There is nothing behavioural to test. A build confirms nothing broke, and a search for the old numeric caller tags and "not known from these files" should come back empty.